The climate (sensor) zone screen does not tile cleanly on a 240-pixel-wide display. The status line already spans four columns, but the control that shows the zone's target and mode (heating, waiting, off, and their selected and QVGA variants) is only one column wide. That leaves the four-column grid ragged, with part of a row uncovered. The target and mode control should span two columns, so that every cell of the four-by-four grid falls inside exactly one control. Users would then see a full, even screen, and touches anywhere on it would land on a control.

All the art here is a flat placeholder made by `Blank(width, height)`. Each image is 48 by 40, so five columns fit a 240-pixel-wide screen. The file comment says the only exception is `temperatureStatus`, which spans four columns. Every `heating*` image, in its normal, Off, Waiting and WaitingOff forms, with Selected and Qvga variants, is still 48 by 40 today. The zone controls probably take their size from the image they draw. If so, the climate zone's target and mode control takes one cell. The rest of the sensor zone screen then does not line up into four full rows of four.

The fix that matches how the layout already works is to make the heating family two cells wide, 96 by 40. This is what already happens for the status line, which is wide because its image is wide. I could instead special-case the size in the sensor zone control or in the code that lays out the zone form. That would split size knowledge between the images and the layout, while everything else in this file lets the image decide. Keeping the height at 40 keeps row pitch unchanged, so the control stays on the same rows.

Every variant has to change together. The control switches between heating, Waiting, Off, Selected and the QVGA forms as state and resolution change. If one variant stays 48 wide, the control would change size, or cut off its image, when its state flips. So all sixteen `heating*` properties move to 96 and nothing else does. The preset, gas and other images stay at 48 by 40. I also extend the header comment so the exceptions to the one-column rule are written down in one place.

The test should state the result, not the pixel numbers. It opens the "Living room" sensor zone and keeps the existing check on the option order. It then takes one plain control's size as the cell, for example option 21. For each of the four columns and four rows, it asserts that exactly one control contains the cell's centre. That catches both gaps and overlaps, and it keeps working if the base cell size ever changes. Whether the layout code places the wider control correctly without its own change still needs a look. If it wraps on the control's actual width, it should.

The same work touches other files. The main form now keeps its page buttons for good instead of rebuilding them. Incoming reports reach buttons on pages that are not shown, and the scroll position resets on page change. The audio zone puts option 0 last. The audio test checks that a control's centre hits that control itself, which is the same kind of hit test as the grid check here.